A few names in the ingredient inventory / recipe invention screen say the wrong thing, and that makes the code harder to read. The helper that finds an inventory icon looks it up by name, but it is called as if it took an id. The list of required inspector fields, a couple of parameters and locals, and the Player variable in the invention success path all have vague or wrong names. The Player one, called newPlayer, makes it look like a new player is made. Please rename these so each name says what the thing is. Behaviour must not change.

The screen has a private helper, GetInventoryIconById(string name), that walks inventoryContainer.inventoryIconDataArray to find an icon. Its parameter is a name, and both callers pass a name: one passes the name argument when a single ingredient is deselected, and the other passes selectedIngredient.inventoryIconData.name inside the loop that deselects everything. The icon data is built with ingredient.name in both of its first two constructor arguments, so the name is the only real key here. The "ById" suffix suggests a lookup by ingredient id. It sits close to ConvertSelectedIngredientsToIds, which really does use ingredient.id, so a reader could easily assume the wrong key. I'll rename it to GetInventoryIconByName and update both call sites. It is private, so those two calls are probably the only ones, but I'll search the class to make sure.

The success path of invention fetches Game.GetComponent<Player>(), adds gainedFame to currentFameCount, adds recipeToInvent.id to unlockedRecipes if it is not already there, and then calls Player.Save. The local is named newPlayer, but nothing new is created. It is the existing component, and the nearby comment already says all of this happens on the same Player instance. I'll rename it to player. The class is also called Player, so Player.Save(player) reads as a static call on the type with the instance as its argument. That is still clear in C#, and the case difference keeps the two apart.

The smaller renames go the same way. The array given to MiscUtils.AssertIfNullFields, currently needThis, becomes requiredFields to match the comment above it. The parameter of ConvertSelectedIngredientsToIds, currently selectedArray, is a List, so it becomes selectedIngredients. In OnCategoryFilterButtonClicked, the searchStr local only copies ingredientType, so I'll pass ingredientType straight to searchFilterField.ManualSearch with the same 1f argument. In the inventory build callback, the InventoryIconData local named inventoryIcon clashes in meaning with the InventoryIcon component type, so I'll build the object inline inside inventoryIconDataList.Add. The constructor arguments stay exactly as they are.

I'm keeping these as plain renames and not reworking the lookup, for example into a dictionary keyed by name. This is meant to be a clarity change with no effect on behaviour. A new structure would need keeping in sync with inventoryIconDataArray, and that is extra risk with no need behind it. For the same reason the fame analytics condition, the unlock guard and the save order all stay as they are.

There are some edge cases to check. AssertIfNullFields takes field names as strings, so I must only rename the local array and never the string entries. Those still have to match the serialized fields, and ingredientTypeMap stays out of the check through its attribute. Inside the foreach over selectedIngredients, the loop variable selectedIngredient is a different identifier, so there is no shadowing. In the invention lambda, I need to check that no outer variable named player already exists in an enclosing scope, because C# rejects a lambda local that clashes with an outer local. I'll confirm this in the surrounding method before renaming.

Nothing outside this class should need to change, since every renamed symbol is private or local. A test should check that behaviour is the same as before. Deselecting one ingredient and clearing all selections should still deselect the matching icons. A category click should still run ManualSearch with the category string. A successful invention should still add fame once, add the recipe id to unlockedRecipes without a duplicate on repeat, and save the same player instance.